In the city UI's terrain-improvement estimates, the points-per-turn figure is read from the labour allocation using indices from a different work enumeration. Farm improvements, clearing, roads and external building can therefore show turns-left figures based on another task's workers. Each improvement type should use the labour actually assigned to its own task, so the estimates are correct.

Right now, when the code works out turns remaining for a terrain improvement queue, it sets ppt by indexing labor with Construction.Work.Terrain, Clearance, Road and Building. The array comes from the population manager's labour allocation, so its slots probably follow the population manager's own task ordering. Construction.Work is a separate enum, and nothing guarantees its values line up with those slots. The estimate can quietly read the wrong bucket or drift whenever either enum changes. The fix is to index with PopulationManager.LabourTask: FarmImprovements, Clearing, RoadConstruction and ExternalConstruction. That keys the array by the same enum that defines it. Keeping Construction.Work and adding a mapping table would be the other route, but it adds another thing to keep in sync.

The city tooltip and the labour icons also index this array and get moved to LabourTask too, replacing the older LabourType values. Anything else that indexes GetLaborAllocation still needs a look. A test should set distinct labour counts per task and check that each improvement type's ppt equals its own task's count, including zero, where the turns-left division must not break.